In the design console, the local variables that hold the loaded game data are named `bagGameString` and `bagGameStringBytes`. The names do not say what they hold, which makes the load-into-game and server-transfer paths harder to read. They need names that describe their contents, with behaviour left exactly as it is.

Two methods call `LoadedGameDataToString()` and store the result in `bagGameString`. `LoadDataIntoGame` passes it to `SaveManagerInstance.LoadRecoveryData(..., true)`. The transfer path UTF-8 encodes it into `bagGameStringBytes` and hands that to `GameDataTransfer.Instance.TransferToServer`. The "bag" prefix is unclear and does not match the method the value comes from. I'll rename the variables to `loadedGameData` and `loadedGameDataBytes` so they follow `LoadedGameDataToString`.

This is part of a wider pass that replaces vague locals (`flag`, `kvp`, `uaw`, `error2`) with descriptive names across several files. I'm keeping the scope to local names only. The calls, their arguments, the encoding and the error check on `error.Code` all stay the same. Because both uses are method-local, nothing outside these methods needs to change. No new test is needed. A build plus the existing load and transfer flows behaving as before is enough to confirm it.